The canvas size manager is still a stub: Init, GetCanvasWidth and GetCanvasHeight all throw "see issue 3". Any view that lays itself out by the UI canvas's size crashes as soon as it asks. These calls should return the canvas's size in canvas units instead.

Right now every method on CanvasSizeManager throws NotImplementedException, so any view that asks for the canvas width or height fails. A screen-space canvas measures itself as the screen's pixel size divided by its scale factor. So I find the Canvas in the scene and divide Screen.width and Screen.height by its scaleFactor. If there is no canvas, or the scale factor is zero or negative, I fall back to 1 so I never divide by zero. I store both values and set an isInit flag.

Both getters call Init themselves when it hasn't run yet, so callers don't depend on the order things start up. Init can also be called again to re-read the size after the screen changes; I don't track resolution changes automatically. FindObjectOfType returns whichever canvas it finds first, which is probably fine if all the panel canvases share one scaler, but that still needs a look. A test should pin down that the result equals the screen size divided by the scale factor, that it falls back to raw pixels when there is no canvas, and that calling a getter before Init still works.